When I look up a column type by profile and type number, entries already marked for deletion in the current context are skipped. The lookup should also find column types pending deletion, so callers working inside an unsaved unit of work see a consistent picture.

The lookup walks the ObjectStateManager's entries in the Added, Unchanged and Modified states, filtered to COLT entities. It returns the first one whose COLT_Profile_FK and COLT_Type both match the inputs. A COLT that has been marked Deleted but not yet saved is invisible to this scan. Depending on what follows, it is probably either missed entirely or found again through the store query, which may not reflect that the entity is tracked as deleted. I want deleted-but-pending entries to be matched here as well, so I am adding EntityState.Deleted to the state flags.

The alternative would be a separate pass or query for deleted entries, but widening the flag set keeps one loop and one match rule. The risk is that a caller now gets back an entity that is about to be removed. Callers probably need a look to make sure they check the entry's state, or do not care. A test should mark a matching COLT as deleted in the context, then confirm the lookup returns it before SaveChanges. It should also confirm that profile and type must still both match exactly.